When grid rows are flattened into leaf items, a bound record that happens to expose an enumerable property named "Items" is wrongly treated as a group node and expanded into its children. Such records should always stay as single leaf items, so reads of the grid's data return the actual bound objects.

EnumerateLeafItems walks the items recursively. An IDataGroup is expanded through ChildItems. For anything else, it uses reflection to look up a property called "Items". If that property's type is assignable to IEnumerable and is not string, the item is flattened. This check runs against every object, including the user's own records. So an order model with an Items collection of line items is replaced by its lines, and the leaf list no longer matches the rows in the grid. The name check alone cannot tell a library node apart from a domain object.

I want to probe for "Items" only on types that come from the grid library itself. I compare the item's assembly with the assemblies of IDataGroup and RadDataGrid. That seems more reliable than a list of known node types, which could miss internal wrappers. It also beats trying to recognise user types, which cannot be listed. Library types still get the same property check as before, including the string exclusion. Nulls are still skipped as they are now. The doc comment should say that only grid library nodes are probed. A test should bind records that have an enumerable Items property and check that they come back as single leaves, with grouped data still flattening correctly.